In the code that writes each channel's stream line, the local variable holding "udp" or "rtp" is called `streamTitle`. That name suggests a display title rather than the URL scheme it really is. It should be renamed to describe its role, and the generated output must stay exactly the same.

When the file is built, each channel's `Frame_mode` is converted to an int and taken modulo 2. An even value picks "udp" and an odd value picks "rtp". The result is stored in `streamTitle`, and a line of the form scheme, "://@", `Dest_ip`, ":", `Dest_port` is appended. The value is only ever the scheme prefix of that URL, so `scheme` is the accurate name. The same clean-up is happening in nearby code, such as checkbox names that now reflect SDT, EIT and TDT. The comment above describes 2^0 as IP RTP and 2^1 as IP UDP, and I leave that untouched.

This is a purely local rename with no behavioural change. Both the declaration and its single use on the next line must change together so it still compiles. Any test would assert that an even `Frame_mode` still produces a "udp://@ip:port" line and an odd one produces "rtp://@ip:port".